Once a scene has more than 1000 trees, trees that were switched off for being far from the player never come back on when the player walks near them again. Distant trees should still be hidden, but every tree must reappear once the player is close.

While gos holds more than 1000 entries, Update rebuilds it every frame from GameObject.FindGameObjectsWithTag("TREE"). That search only returns active objects. So a tree that the distance check deactivated drops out of the list and is never checked again, which means it stays hidden for good. I keep what is already listed, dropping entries that compare equal to null because they were destroyed, and merge in whatever the tag search finds. Union removes duplicates by reference, so active trees are not listed twice. Swapping the search for one that includes inactive objects would be another route, but keeping the existing list is the smallest change that fits.

There is a second problem. When the scan runs past the end of the list, it sets x to 0, but the step that advances x after the loop pushes it forward again. The first trees are then skipped on every wrap. Setting x to -10 lets that step bring x back to 0. A test should spawn 1001 tagged trees far from the player and confirm they all go inactive. It should then move the player onto them, wait long enough for several full passes, and check that every one is active again.